The PDF viewer can hold the document lock forever after an error. When an annotation is removed, an exception while finding or removing it leaves the document locked. The merge of incoming annotations waits up to 10 seconds for the lock but never checks whether it got it. It then edits the document unlocked, or unlocks a lock it never held. An exception partway through the merge also skips the unlock. The lock should always be released after an error, and a merge that cannot get the lock should change nothing.

In the removal path, the code calls DocLock(true), then FindAnnotationByUniqueId and RemoveAnnotation, then DocUnlock, with nothing guarding them. If either helper throws, DocUnlock never runs and the viewer stays locked. I'll wrap the two calls in try/finally and put DocUnlock in the finally. That means `annot` has to be declared before the try as an IAnnot, because the later `annot != null` check, which decides whether to redraw, still reads it. An exception still propagates to the caller as before. The only change is that the lock is released first.

merge is harder. It calls DocTryLock(10 * 1000) and ignores the result, and the comment there admits it. If the call times out, the FDF extract and the per-annotation edits run without the lock, and DocUnlock is then called on a lock that was never taken. Any exception goes to the catch, which only logs and never unlocks. I'll store the result in a local `locked` flag and return early when it is false, so a failed lock merges nothing. A plain try/finally with an unconditional unlock would be wrong here, because it would unlock even when the lock was never acquired. The normal path already unlocks before the redraw when annotations changed, and I want to keep that so the redraw doesn't run under the lock. So I'll clear `locked` just before that DocUnlock, and the finally unlocks only while `locked` is still true. That rules out a double unlock. The early `return` inside the try still passes through the finally, where `locked` is false, so it does nothing there.

Tests should cover three cases. A throwing helper during removal must still end in exactly one DocUnlock. A merge whose DocTryLock returns false must not touch the document or call DocUnlock. A throw inside the FDF loop must log and unlock exactly once. Whether other callers of the lock have the same problem still needs a look.